When an exam is started, whether it resumes an interrupted session is decided by a "continued" flag in the start request. It should instead depend on whether a resume record left for this student names this same exam. Otherwise a student gets resumed into the wrong exam, or loses their progress when the caller's flag is wrong or missing.

Right now showtestform sets mykaoshi.continuedkaoshi straight from v("continued") in the decoded request. The client that builds the request has no reliable knowledge of whether this student was interrupted. The machine does know: frmtest_Load leaves a resume record, and the log object can read it through checkerrortest, which hands back the recorded ks_id and student. I'll drop the request field and ask the log instead. That can only happen after myLog is created, and myLog needs the student name from IniPropertyfromstring, so the assignment moves below it. It must still stay before mykaoshi.ini, which probably uses the flag.

A record for a different exam must not resume this one, so I also compare record_ks_id with ks_id. I don't compare the student. The record's student is probably the display name while the request carries an id, so that needs a look before I rely on it.

The start test should stop sending <continued>. Instead it should write an encrypted record naming k777 before the call, expect continuedkaoshi True, and delete the record afterwards.